The script we generate for the FEA tool writes point coordinates using whatever number format the current machine's culture uses. On a machine with a comma decimal separator, a value like 1.5 comes out as "1,5". That corrupts the Point(...) statements, because commas already separate the arguments. Coordinates need to be written in one fixed, culture-independent format so the output is the same on every machine. Separately, when building intersection curves, a failure while creating one V-direction curve currently aborts the whole operation. It should be reported, and that curve left empty, so the remaining curves still get produced.

Today the point-writing loop builds each line by concatenating doubles directly into the string. For example, points[p][0].X is appended unformatted, and the rounded Y and Z values come from Math.Round(..., 3, MidpointRounding.AwayFromZero). Plain string concatenation calls ToString() with the current culture. On a German or French locale, every decimal point becomes a comma. The output format separates arguments with commas too, so "Point(1,5 m, 2,25 m,...)" is ambiguous or unparseable downstream. I will format each value explicitly with CultureInfo.InvariantCulture. Setting the thread culture globally would have the same effect, but it would change behaviour for unrelated code, so I am not doing that. The rounding itself stays as it is: Y and Z keep three decimals away from zero, and X stays unrounded. I am only updating the comment to say that all values use the invariant format. The file probably needs a using directive for System.Globalization. I should also check whether other places in the file write numbers the same culture-dependent way.

In the intersection-curve code, the per-item lambda calls CreateCurveVDir(tempCurve3, surfaces, tmpPlaneObject, sortBy). If that call throws, the whole loop fails. I will catch the exception there, write its message with a " CreateIntersectionCurves error" suffix to the console, and clear tempCurve3.CurvePoints. Clearing matters because a half-filled curve would be worse than an empty one. The later step visits only the first and last curves, and it probably needs a look to confirm it copes with an empty point list. This body runs inside a lambda, possibly in parallel, which is why logging with Console.WriteLine rather than rethrowing keeps the other iterations alive.

For tests, I want to run the point writer under a comma-decimal culture and assert that the output contains "." decimals and the expected three-decimal rounding of Y and Z. For the curve code, I want a geometry input that makes CreateCurveVDir throw, and to check that the run completes with that curve's points empty.